Tapping a side-menu entry that links to an outside web page can crash when its stored program path has no scheme, such as a bare domain. Also, the menu may be filled in after loading from a background thread, though the page shows it. Links should open, and the menu should load reliably.

When a menu item is selected and takes the external-link branch, the handler calls Device.OpenUri(new Uri(value.ProgramPath)) inside BeginInvokeOnMainThread. The Uri constructor only accepts absolute strings, so a path entered without a scheme probably throws UriFormatException. Building it through UriBuilder and taking its Uri adds a default http scheme when none is given, and a full address with a scheme should come through the same way. I'd rather not hand-roll prefix checks. A test should open both a bare-domain path and one that already has a scheme.

The second problem is the load sequence. GetMenuByProfileCode(App.UserAccount.UserCode) is awaited with ConfigureAwait(false), so the code after it, which checks Menu and goes on to use it, can run off the UI thread. Switching to ConfigureAwait(true) resumes on the caller's context. Sibling view models move their loads onto the main thread for the same reason. A test should pin that the code after the menu load runs on the main thread.